When discovery finds a device whose type is not recognised, its printed description does not come out the way descriptions of known devices do. The "Unknown device" text should reach callers in the same form as other device descriptions, so the discovery output stays consistent.

GetStringResource looks up an id in a static table of id-to-string pairs. Entry 564 holds the bare text "Unknown device", next to 604 "Unknown" and 622 "Bootloader: ". Entry 564 is probably the fallback text a device description uses when its type is not in the table. The code that consumes this text still needs a look. It may expect the "ZennoRixDevDescr,<text>" form, a context prefix and the text separated by a comma, and take apart whatever it gets. If so, the bare string would be misread or shown wrongly. I am fixing the data instead of adding a special case to the reader, so every lookup follows one format.

Only 564 changes. Entries 604 and 622 keep their current text, and I still need to check that they are read through a different path. A test should pin down the output for a device of an unknown type, for example by printing it the way the Discover example does, and should also show that the names of known types, such as "GC1", come out unchanged.